Several start-up tests that open the connection dialog point the local configuration at the test database's folder, so nothing they save lands in the user's own configuration. Each test does this for itself and restores the old value afterwards. It is easy to forget in a new test in the same class, and a test written without it would quietly write into the real user configuration. Every test in the class should get this isolation and restoration automatically, without each one having to remember it, and the per-test boilerplate should go away.

Today four tests in StartTests each redirect the configuration location on their own: Connect_RemembersTheConnectionFirst, NewConnectionConnectsToTheServerNameTypedInItsCell, OfflineCopyOnThisMachineIsSynchronisedAtConnection and StartFormatsNumbersWithAPointOnTheUiThread. Each saves the current XDG_CONFIG_HOME into a local ConfigHome, sets it to Db.Folder, and restores it in a Finally. Two of them exist only to do this, wrapping the whole body in a Try. The other two already have a Try for removing an Idle handler, and the restore sits there next to that cleanup.

The problem is that redirection is opt-in. Any test in the class that builds a PolyConnect or calls into start-up code without copying these lines probably reads or writes the real configuration. That breaks isolation between tests and can overwrite the developer's saved connections. Tests in the class that don't currently redirect should be checked to see whether they touch the configuration. Moving the redirection to class level makes that question irrelevant.

The class already follows xUnit's per-test lifecycle. It implements IDisposable, and Dispose resets GlobalFunctions.Pols, Pold and App.Config and disposes Db. xUnit builds a new instance for each fact and disposes it afterwards, so a constructor plus Dispose is the natural place for setup and teardown. I'll capture the original value in a ReadOnly field initialised from the environment. I'll set the variable to Db.Folder in a new Public Sub New. Field initialisers run before the constructor body, so Db is already created and Db.Folder is usable there. I'll restore the variable at the end of Dispose, after Db.Dispose. The other option the code suggests is a shared helper that each test calls, but that keeps it opt-in. A collection fixture doesn't fit either, because Db.Folder belongs to each instance.

Some edge cases matter. If XDG_CONFIG_HOME was unset, the captured value is Nothing, and setting the variable back to Nothing removes it, so the original state really comes back. Restoring last in Dispose means that even if disposing Db throws, the variable is probably still wrong. The old per-test Finally blocks restored the variable before Db was disposed, so this is worse. I could restore before Db.Dispose, but then the folder still exists while the variable has already moved away. Either order works; I'll keep the database cleanup first, unlike the old flow, where the variable was restored in the test body before disposal. Environment variables are process-wide, so parallel test classes could still see each other's value. That risk already existed and this doesn't change it.

After the move, the two tests that wrapped everything in Try/Finally become flat bodies. Their assertions and steps are unchanged: connecting, checking General.Pold.Username is "dbo", resetting App.Config, checking the remembered connection and empty password, and the offline synchronisation checks. The other two keep their Try/Finally for the Idle handler and, in the culture test, for restoring CurrentCulture. They only lose the XDG lines. The comment explaining that local configuration goes to the test folder moves up to the constructor, where it now applies to every test.

The existing tests already cover the main behaviour. Connect_RemembersTheConnectionFirst writes a connection and reads it back through a fresh PolyConnect, which only passes if the configuration location is stable within the test. It would be worth confirming that the remembered connection ends up under Db.Folder and not in the user's directory. It would also be worth confirming that XDG_CONFIG_HOME has its original value, including being unset, once a test instance is disposed.